The view code has names that say the wrong thing. Some test coroutines have lowercase, unclear names, such as `windows` and `village`. Some locals say nothing about their use, such as `cov`, `amber`, `desks`, `foldMin`, `prog`, `open_` and `prev`. A few layout and timing values are borrowed from constants whose names mean something else: a roof-flag height is used as a wait in seconds, a page value is used as a button width, and the door card's width is used for the sheet.

I want each name to say what it holds, without changing what players or the screenshot tests see. Reading and changing this code currently means decoding misleading names.

When the Walls ring is full, the hint picks a ring plot to point at and stores it in `cov`. That name tells the reader nothing: the variable is the built, protected, non-capital tile the player should demolish, with a type-2 building preferred. I'll call it `toClear`. The screenshot coroutines registered in the run list are `windows()` and `village()`, which do not match their siblings (`JobsShots`, `ForgeShots` and so on). I'll rename them `WindowsShots` and `VillageShots`, and change both the run list and their definitions. The other locals get the same treatment. `amber` is really the empty type-3 crop plot, and the nearby comments wrongly say "marsh". `desks` becomes `sights`, `foldMin` becomes `savedMinDist`, `prog` becomes `buildFirst`, `open_` becomes `slotFree`, and `prev` becomes `delta`.

The borrowed constants are the riskier part. `RoofFlagHeight` is a height, yet it is passed to `WaitForSeconds` before the market and stroller shots; I'll use a plain 0.6f there, like the other short waits in that coroutine. The door card's Raise button is sized and centred with `PageY`, which is a page coordinate, not a width; I'll use a literal 340f and keep `DoorW` for the centring, since that belongs to the door card. The sheet is laid out at `DoorW` wide, so its size silently depends on the door card; I'll give it its own 1000f. I can't do this blindly. I have to check what `RoofFlagHeight`, `PageY` and `DoorW` currently evaluate to. If any of them differs from the literal I choose, this stops being a pure rename and changes the layout or capture timing.

Everything else is mechanical, but the compiler only catches missed references to the renamed methods and locals. The `-villagetest` flag must keep launching the same coroutine. A test run should confirm that the village, window and HUD screenshots come out with the same framing and sheet size as before, and that the Walls hint still highlights a type-2 ring building when one exists.